Links that the light web access client builds break whenever the repository name or the selected profile contains characters with meaning in a URL, such as spaces, ampersands or plus signs. The document link comes out wrong, and so does the link in the emailed message. Both values should reach the generated URL intact, so that recipients open the intended repository and profile.

Where the link object is built from `ea`, `databaseName` is taken straight from `ea.repositoryName`. Probably it is then spliced into the URL as it is. In the email code, the `&profile=` fragment formats `ProfileDropDown.SelectedValue` directly into `baseUrl` through `String.Format`. A name with `&`, `#`, `=` or a space therefore ends the parameter early or corrupts it. The whole link then goes through `Server.HtmlEncode`, but that only escapes it for the HTML attribute. It does nothing for URL syntax, so it is not the fix.

I'll apply `HttpUtility.UrlEncode` at the point each value enters the URL: once when `databaseName` is assigned, and once around the profile value inside the format call. The HTML encoding of the full link stays, since that layer is still needed. Before relying on this I need to check how `databaseName` is used further down the method. If any later use expects the raw name, such as a lookup or a comparison rather than URL building, it would break now. I also need to check that nothing downstream encodes it a second time. Tests should use a repository name and a profile containing a space and an ampersand, and assert that the produced href decodes back to the original values.